Several public members of AdsController have misspelled names: IsSomeVideoAvalible, OpenAdNotAvalible and OpenWindowCoinsPonfirm. Because they are public and used from other scripts, the typos spread into every caller and make the code harder to search and read. The methods should have correctly spelled names, with all callers updated, and their behaviour must not change.

AdsController exposes three static methods with misspelled names. IsSomeVideoAvalible checks whether a rewarded video is ready. OpenAdNotAvalible opens the "no video" menu. OpenWindowCoinsPonfirm shows the double-coins confirmation window and takes the action to run if the button is pressed. The names are used inside the class, and at least menu_complete_coins_double calls IsSomeVideoAvalible. I am renaming them to IsSomeVideoAvailable, OpenAdNotAvailable and OpenWindowCoinsConfirm. I also update the internal call sites in the request-handling path: the one that passes PlayVideoFromUnityAds and the fallback call at the end. The same cleanup is going through GameController, where I fix butonPressSound, buttonReleseSound, PerenosStrok and CouroutinerWith… and update their callers.

I am deliberately leaving the string literals alone. That covers the "OpenMenuNoVideoAdsAvalible" message sent to InterfaceController, the "AdNotAvalible" tag, and the "sound_buttonRelesed" child name. These must match a method name, tag and scene object defined elsewhere, and renaming them here would break the lookups without any compile error. Adding old-name wrappers seems unneeded, since these are in-project callers that I can update directly. A clean compile is the main check. I should still search for any SendMessage or reflection use of the old method names. A quick play-test should confirm that the double-coins button still appears when a video is ready, and that the "not available" menu still opens.